The ND 400UT tax info page has no test for impossible quarterly payment dates. If a quarter's payment date does not exist, like February 31 or June 31, saving should keep the user on the page. The date error should show on that quarter's own day field, and quarters with valid dates should show no error. This matters because a message on the wrong quarter, or one left on a valid quarter, sends the user to the wrong field.

Each quarter on the RENVENOR400UTTaxInfo page picks its payment date from three UltraComboEditor controls: month, day and year. The first quarter's controls have no prefix (cboNdMonPayment, cboNdDayPayment, cboNdYearPayment), and the other quarters insert Q2, Q3 or Q4. Errors go into a private ErrorProvider named errpro400UTTaxInfo. Nothing pins how a bad date in one quarter is reported. The easy mistake is the message landing on a neighbouring quarter's combo, or on the month or year field, or a valid quarter being flagged.

I'm adding a regression test in the existing style. It opens the ND400UTSAMPLE return, walks to the tax info page and fills all four quarters. The first quarter gets 02/31/2023 and Q2 gets 06/31/2023; both look plausible but do not exist. Q3 gets 09/15/2023 and Q4 gets 01/15/2024, both valid. Then it clicks save and pumps messages.

The test first checks with Assert.Same that the same page is still shown, so the save was refused rather than moving on. Then it reads the error provider by reflection, because it is a private field and the page exposes no other way in. It expects BraneNo.getErrorMessage("DateErr") on the first and Q2 day combos and an empty string on the Q3 day combo. Using the shared message lookup instead of a literal keeps the test in step if the wording changes. Q4's error is not asserted; its date is valid, so it only helps show that a good quarter does not stop the save alone. No production code changes with this test.